The hand-written CORBA stubs for the Robean sample beans name the reply stream `_in_Renamed` in every remote method: `_get_balance`, `remove`, `_get_primaryKey`, `_get_EJBHome`, `isIdentical` and `_get_handle`. The name is unclear and sits badly beside its partner `_out`. That makes the stubs harder to read and to compare with the other stubs in the samples. I want the reply stream to have a short, plain name that pairs with `_out`, used the same way in every stub of this sample. Nothing about how the stubs behave on the wire or when releasing replies should change.

Each remote method in this stub follows the same shape. Inside the retry loop, when `base._Is_Local ()` is false, it declares an `Org.Omg.CORBA.Portable.InputStream` local set to null. It builds the request with `base._Request` and assigns the result of `base._Invoke (_out)` to that local. Then it reads the reply through a helper or a primitive reader such as `Read_Double` or `Read_Boolean`. A `finally` block passes the local to `_ReleaseReply`. A `RemarshalException` sends control around the loop for another pass. The local is called `_in_Renamed` everywhere, and `_in_Renamed` is the only thing I want to touch.

The problem is readability. `_in_Renamed` says nothing about what the variable holds. The `_Renamed` suffix only makes a reader wonder what it was renamed from or what it might clash with. Its counterpart in the same block is `_out`, so the obvious name is `_in`. In C# `in` is a keyword but `_in` is an ordinary identifier, so the shorter name compiles without trouble. Within each method the only other locals are `_out` and `__result`, so nothing collides. I still need to check whether the stub's base class exposes a member called `_in`. A local would shadow it legally, but I would rather know about it than be surprised.

I considered following the Order sample, which uses `_input` and `_output`. That would also mean renaming `_out` in every method and touching many more lines for no gain. Keeping `_out` as it is and choosing `_in` gives the smallest change that still reads as a matched pair. In the same pass I also fix the `_resul` local in the Order stubs to `_result`. That spelling is simply wrong.

The control flow must stay exactly as it is. The local is declared inside the loop body, so each retry starts with a fresh null. The `finally` block still hands the stream to `_ReleaseReply` on success, on remarshal and on failure. The comment already notes that it is null if the invoke did not complete, and I leave that comment alone. The `remove` method assigns the reply and returns without reading anything, so there `_in` exists only to be released. It has to stay assigned from `_Invoke` rather than being dropped, or the release would always receive null. The operation name strings passed to `_Request` are not touched, because they must match the server's IDL names.

The same rename has to happen in the sibling Robean stubs: the other remote stub and the home stub, including `findByPrimaryKey`, the two `remove` overloads and `_get_EJBMetaData`. Otherwise the sample would end up with two naming styles side by side. I will search the sample for any remaining `_in_Renamed` so none is missed in the methods I am not editing by hand.

Since this is a pure rename, the main check is that everything still compiles. If there is a way to run the samples against a server, each remote call should still return its value and release its reply. A test worth keeping would call each stub method on the remote path and confirm the result comes back unchanged. It would also force a `RemarshalException` to confirm the retry still goes around the loop with a fresh null stream, and that the finally block still releases it on every exit.